The Excel export breaks or misbehaves on ordinary input. A schedule or summary sheet name with characters Excel forbids, such as / : [ ], or a leading or trailing apostrophe, makes sheet creation fail. In one-file-per-schedule mode, names with \ : * ? " | give invalid file names. A path ending in ".XLSX" gets a second extension. The random header colour sometimes lands on the RANDOM placeholder entry. The user name row and the image sizing on the summary sheet can end up on the wrong rows. Image and font objects are also never released. All of these should export cleanly.

Several small defects share this export path, so I am fixing them together. Sheet names pass through GetSafeSheetName, which today only cuts the name to length through FixLongPath.CutStringLength. Excel rejects : \ / ? * [ ] in sheet names and rejects an apostrophe at either end, so a schedule called "Doors 1/2'" or a summary named "All [Doors]" fails when its sheet is created. I will replace those characters with spaces, the same way file names are treated, and then trim apostrophes from both ends. The trim has to run after the cut, because cutting to 31 characters can leave a new apostrophe at the end. A test should pin this down by exporting "Doors 1/2'" under a summary called "All [Doors]" and checking that both sheets exist under their cleaned names and that each has the original schedule name in cell A1.

The multi-file mode builds each file name with a regex that already maps whitespace and @ & ' ( ) / < > # to spaces, but it misses \ : * ? " |, which Windows does not allow in file names. I will add those characters to the same character class. The workbook path check compares Path.GetExtension with ".xlsx" exactly, so "Report.XLSX" becomes "Report.XLSX.xlsx". An ordinal ignore-case comparison fixes that.

For the random colour, rnd.Next(ColorList.Count) can return 0. Judging by the SeColorIndex == 0 branch, index 0 is the RANDOM entry itself and not a real colour. Drawing from 1 up to the count leaves it out. This assumes the list always has at least one real colour after the placeholder, which it probably does.

The user name row is where the logic is most delicate. AddUserNameOption inserts it when _value == 1. The meaning of _value is unclear to me, but it does not reliably mean "this is the first schedule written to the summary". What I actually want is "the summary is still empty". So I will pass summarySheetLastCellUsedRow in from the caller and insert the row only when it is 0. I still need to confirm that the caller reads that value before this schedule's data is written. Inserting the row shifts every cell below it down by one. Any image rows recorded in _imageRows before the insertion then point one row too high, so I will increment each of them when the row is inserted.

Also, GetImageExcel currently records every image row and column in _imageRows and _imageCols, whatever sheet it is writing to. Those lists only serve to keep the summary's auto-fit from resizing image cells. Rows taken from individual schedule sheets are meaningless on the summary and would keep unrelated summary rows and columns from being auto-fitted. I will skip the recording when ws.Name differs from SheetName. Since SheetName may now be sanitised before its sheet is created, I need to check that the summary sheet really carries exactly that name. If it does not, the comparison would skip every row, and that needs a look.

Finally, GetImage returns a Bitmap and the code builds a Font for measuring text, and neither is disposed, so GDI handles leak across many schedules. Using declarations on both fix this. The image picker window has the same problem with its preview bitmaps and gets the same treatment. I still have to check that nothing keeps a reference to the Bitmap after the loop body ends, for example a stream or picture that reads from it later.